When someone applies for VIP membership, the note they type into the application form is thrown away: the company record is created without it, so administrators reviewing applications never see what the applicant wrote. The note should be stored with the rest of the application. The tests around VIP accounts should also check what users and administrators actually experience rather than internal details: a successful VIP login is counted on the company record, and the logo that a company's public page shows serves exactly the image that was uploaded.

The VIP apply test posts the application through the Apply helper, which sends user type, user name, passwords, company, contact, phone, email and the submit button, but no note. The server-side handler builds vipCompanyInfo from the form's fields (fax, email, url and so on) and never reads txtNote, so nothing writes a Note for a new VipCompany row. The test's check only selects TypeId, CompanyName and IsPass, so the missing note goes unnoticed. On the server side, the handler has to copy txtNote.Text.Trim() into vipCompanyInfo.Note before calling VipCompany.AddVipCompany. Whether AddVipCompany already writes Note into its INSERT still needs a look.

In the test, Apply should post txtNote with a recognisable value such as 申请备注. The query after submission should select Note between CompanyName and IsPass, and the expected row should include it. That keeps a single assertion for everything the application stores. The note is trimmed, so a value without surrounding spaces round-trips unchanged.

There is also a separate test that logs a VIP in and then decodes the VipUser cookie as GB2312 with HttpUtility.ParseQueryString, checking each key along with the LoginNum column. That ties the test to the cookie's wire format and encoding, which is an implementation choice. Cookie handling is probably being adjusted elsewhere; the User cookie reader now URL-decodes with GB2312. I would rather not keep a test that breaks whenever the encoding details move. The part that matters to the business is that a login is counted, and the apply test already ends with a successful login into /MyVip/frame.aspx. So I am dropping the cookie test and instead asserting that LoginNum for vtapply is "1" at the end of the apply test. The login attempt before approval fails with 登录失败. The assertion therefore also shows that a refused login does not count, assuming that attempt really doesn't bump the counter, which the expected value of 1 would prove. This removes the only uses of System.Text and System.Web in this file, so those usings go.

The advanced info update test currently confirms that the edit form references ../UploadVipImages/ plus the stored file name. It never fetches the image, so a logo that is saved truncated or wrapped in extra bytes would pass. I want to follow the path a visitor takes. I will load /Vip/Web.aspx?id= for the company, pull the img src ending in the stored file name with a Regex, fetch it with browser.GetBytes, and compare it to new byte[50 * 1024], probably the same zero-filled payload the test uploads. This needs System.Text.RegularExpressions.

There are edge cases in that check. If the company page doesn't render the logo, the match is empty. GetBytes would then be called with an empty path and return a page rather than the image, so the byte comparison still fails loudly rather than passing by accident. The stored file name goes into the pattern unescaped. A dot in it matches any character, which only loosens the match slightly and cannot make a wrong image compare equal.

In summary, the tests should pin down three things: the note survives from form to database in position alongside type, company and pass state; exactly one successful login is recorded; and the public logo bytes equal the upload byte for byte.